Boss levels past 40 break the crystal drop check. On a boss like level 44 the cap lookup runs past the end of the ten-entry crystal cap table and throws, so those bosses never drop their crystal. Later bosses should drop crystals like earlier ones, capped at the last boss's limit.

The drop check reads the stored "CrystalDrop" count for the difficulty and level from PlayerPrefs. It compares that count to maxValueCr[levelScene / 4 - 1]. The existing comment says this only fits boss levels 4 through 40, because maxValueCr has ten entries. Once levelScene reaches 44, the index is 10, which runs past the end of the table. The exception ends the crystal drop before the count is compared. Endless bosses beyond 40 now exist, so this path is reachable in normal play.

I could grow the array, but that would mean inventing cap values. Clamping the index to the table length makes every later boss reuse the last cap, which is the smallest change. The below-4 case still gives -1 and stays out of scope, and the comment should say so. A test should start a level 44 medium boss with the crystal subscription. After a win, it should check that CrystalDrop244 and TotalCrystal are both 1.